Armed NPCs behave wrongly when their attack target changes or when the target's rig has no spine bone. After switching targets, an NPC can keep aiming at the previous target. If that previous target has died, it can also stop attacking the new, living one and holster its weapons. Against an animated target whose Animator maps no spine bone, it does not aim properly and probably never fires. The NPC should always aim at its current target and judge that target's death by that target alone. Targets without a spine should still be shot at, without errors.

In the fixed-update attack logic, the NPC caches `_targetForAttack` (the aim point) and `_targetForAttackCharLife`. It refreshes both only when the aim transform is null or inactive. Nothing refreshes them when `_characterAI.AttackTarget` changes to a different live object, so the NPC keeps aiming at the old target's spine. The death check runs before that refresh and reads the cached CharLife. A dead earlier target therefore makes the NPC stop attacking and start the 1 s grace countdown, even though the new target is alive. Separately, `RecalcTargetForAttack` returns `GetBoneTransform(HumanBodyBones.Spine)` whenever an Animator exists. On a rig without a spine mapping, that value is null, so the lookup repeats every step and the aim point stays null, which probably breaks aiming and firing.

I could clear the caches wherever the attack target is assigned, but that code lives elsewhere and may have several callers. Validating the cache locally against the current target is simpler. In the death check, I count the cached CharLife only when its transform equals `AttackTarget`. This matters because that check runs before the refresh, so on the first step after a switch the stale CharLife is still cached. In the refresh condition, I also re-resolve when `_targetForAttack` is not under `AttackTarget` (`IsChildOf`), which picks up target switches. In `RecalcTargetForAttack`, I use the spine only when the Animator actually returns one. Otherwise it falls through to the path that uses the target itself, as the updated summary describes.

There are a few edge cases. `IsChildOf` counts a transform as its own child, so the fallback aim point is stable and is not looked up again each step. A target without a CharLife leaves the cache null, and the death check skips it as before. I also update the comments to match. The test loads the level, destroys the dummy's "Spine" child, has the Gunman attack it for 3 seconds, and asserts that no exceptions occurred and that ammo dropped below 30.